In practice mode on the training stage, the dummy behaviour chosen in the pause menu's practice options has no effect. The player pauses with Start, opens the options with A, moves to the dummy row and steps from stand to defend to jump. The label reads JUMP, but after leaving with B and resuming, the dummy keeps standing. The choice should reach the dummy's AI when the options menu is closed, so the dummy jumps in place after the fight resumes. Without this, practising against a jumping or defending dummy is impossible.

As things are, the practice options screen updates its own "DummySettings/Value" UILabel while the player steps through stand, defend and jump. The RuleBasedAI on player 2 keeps whatever behaviour it was given when the fight started, which is "Dummy_Stand". The name from GetAIInformation() never changes. Nothing that the menu holds probably gets passed to the AI, so the cause is most likely a missing handoff. The cycling itself seems to work, since the label changes.

I want the setting to apply when the options menu is closed with B, not on every left/right press. That way, browsing through the values doesn't keep swapping the AI while the game is paused. It also gives one clear place to apply it. The fight stays paused until Start is pressed again. The AI asset picked by name ("Dummy_Jump", and the defend equivalent) has to exist and be loadable. I still need to check how the stand asset is currently assigned so the new path uses the same lookup. Edge cases: leaving without changing anything should leave the current behaviour alone. The training debug overlay ("TrainingDebug" shown, "DebugActions" hidden) should behave as before. No exceptions should be raised while resuming.

The test starts a practice game the same way character select does: SinglePlayer_Pratice, Jack against Jack, TroningStage. It checks that the dummy starts as "Dummy_Stand". It then drives the menu with keys (Return to pause, G to open, S to go down, D twice to go right). It checks that the label reads JUMP while the AI is still stand, and that B switches the AI to "Dummy_Jump". After Return it must not be paused. Over 60 steps the dummy's y should go above 1 while its x ends up equal to where it began when rounded to one decimal place, which proves a jump in place. Finally, the exception list must be empty.